The test browser's link-clicking helper promises in its name and doc comment to match the end of a postback target, but it actually matches the text anywhere in the target. This misleads test authors about which links will match. The helper's name and documentation should describe what it really does.

Link scans Html for anchors that call __doPostBack. It clicks the first one whose event target contains the given string and whose decoded text equals text. The parameter is called targetSuffix and the summary says "names targetSuffix", which suggests a suffix match. The check is Contains, so a fragment in the middle of a control ID matches too. Callers probably rely on that looser behaviour, so I am keeping Contains and not switching to EndsWith. Switching could quietly break tests that pass partial IDs.

I am renaming the parameter to target and rewording the summary to say "contains". Every use inside the method has to follow the rename, including the InvalidOperationException message, which still builds its text from targetSuffix. The System.IO import looks unused here, so I am dropping it. That needs a compile check, and Path must still resolve to the browser's own member. Behaviour does not change, so existing tests that click links are enough to pin it down.